`AssetBundleManager` now exposes its singleton as a property instead of an `Instance()` method. Call sites across the project, including this NPC's engine-sound setup, still use the method form, so they no longer compile. These callers need updating to the new access so the build works again.

This NPC's setup reads its throw speeds from `NPC_160_Data`. It then loads the `MotoLoop` prefab through `AssetBundleManager.Instance().LoadBaseAsset`, instantiates it, and sets the `AudioSource` to loop. It plays the sound only when `AudioGeneralLogicV2` is not paused. Since `Instance` is now a property, the call parentheses break compilation here. The same pattern appears in many other call sites, including other motorbike NPCs, skill effects, and menu code.

I am changing only the access to `AssetBundleManager.Instance`. The `LoadBaseAsset` call, the path, the loop flag and the pause check all stay as they are. I won't add a shim `Instance()` method next to the property, because a property and a method with the same name can't coexist on one type. Every caller has to change instead, including `LoadAsset` and `LoadResource` users. A full project build is the real test. Beyond that, a check that the engine sound still loops and respects the paused state would confirm nothing else moved.